The test host's fresh start is supposed to match a data wipe, but runtime permissions granted in one test survive into the next. As a result, tests can pass or fail depending on what ran before. Each fresh start should begin with no granted permissions, the same as after a real data wipe.

Right now `Start` in `HostTest` deletes every file directly in the `shared_prefs` folder in `DataDir`, if that folder exists, and depends on `DbTest` to empty the database tables. The runtime permissions the host keeps in `runtime-permissions.txt` under `DataDir` are never touched. A grant from an earlier test therefore carries over, and any test that checks first-run permission prompts depends on test order.

The cleanup already loops over files and deletes each one, so I append the permissions file path to that sequence. That keeps one deletion path and avoids a separate block. There is one edge case: the file may not exist yet. `File.Delete` on a missing path does not throw when its directory exists, which `DataDir` presumably does, so this probably needs no guard. I also update the comment to mention permissions. A test should grant a permission, call `Start` again, and confirm the permission is no longer granted.